On the intro's last panel, pressing Return late in the panel can end the sequence twice, so the closing fade starts over and the audio does not reach silence when it should. Return should end the intro exactly once, and a test should lock that in.

When Return or Space skips the current panel, FadingPanelSequence makes the panel disappear, cancels the pending NextPanel and calls NoMorePanels at once. On the last panel, a NoMorePanels call is probably already scheduled by Invoke, and the skip path does not cancel it. That scheduled call then fires again later and restarts the ending fade. I want to cancel the pending NoMorePanels in the same place NextPanel is cancelled, before the immediate call. Guarding inside NoMorePanels with a flag would also work, but cancelling the invoke matches how the skip path already handles NextPanel.

The existing test already checks that Space does not skip from the fifth panel on, or the last one. I rename it and extend it. After those checks it waits 2.75 seconds into the last panel, presses Return, waits 1.85 seconds more, and asserts that AudioManager's globalVolume is between 0 and 0.2. A restarted fade would probably leave the volume higher than that.